The host's simulated gamepad can press buttons such as start and back, but it has no way to push the right stick. A pad input lasts only one frame, which is too short for a stick flick to register the way a player's thumb would. Scripts that drive the game need right-stick left, right, up and down words (rsleft, rsright, rsup, rsdown) that hold the stick long enough to count. Separately, prefabs the host builds for bomb generation have renderers with no material, so the module tests that generate and work real bombs cannot run.

Today a pad word found in padWords sets the control to 1 and appends it to a plain held list. Release then zeroes every held control and clears the list, so every pad press lasts exactly one frame. That works for buttons, which the game reads on the press edge. A stick is different. The game probably reads its value over several frames, or waits for it to cross a threshold in time, so a one-frame tap is likely missed or too weak. I want stick pushes to stay held for a while and then spring back.

I'll turn held into a map from control to frames remaining. Buttons get 1, which keeps their current behaviour. Stick words get StickFrames, set to 15. Release decrements each entry and zeroes and removes it only when it reaches zero. Because it removes entries while looping, it has to iterate over a copy of the keys (ToList), so the file needs System.Linq. That is probably already imported, but I should check. Keeping the stick words in their own dictionary, stickWords, rather than merging them into padWords, lets the word lookup try both tables and then tell which kind it matched to pick the duration. An edge case: if the same word is pressed again while it is still held, the indexer assignment resets the countdown instead of throwing the way a duplicate Add would.

The second need comes from the new bomb prefabs: the generator, case, faces and modules. Their renderers start with no material, and code in the game that touches sharedMaterial would probably fail on them. In the cached prefab builder, every built prefab now passes through BlankMaterials. That method finds the root GameObject whether the prefab is a Component or a GameObject, walks all renderers including inactive ones, and gives any renderer that lacks a material a new Standard-shader material. Prefabs that are neither a Component nor a GameObject are skipped. Doing this in one place covers every prefab without touching each builder.

Tests should pin down several things. A button still releases after one frame. An rs word stays at 1 through 14 Release calls and is 0 after the 15th. Re-pressing resets the count. The module tests that generate a bomb run without missing-material errors.